The visibility test for the FSM display checks two things at once: that it labels the hero's state, and that an uninitialised display logs a complaint. It should check only the label. Separately, the test that a destroyed mover lets go of its riders is skipped and should run again.

Right now `FsmDisplay.OnGUI` returns early when `_fsm` is null, and only otherwise draws a label with `_fsm.CurrentStateKey`. The visibility test loads Level01, waits 0.1, and expects `label "Idle" (400, 240, 200 x 50)` at the centre of the screen. It then adds an `FsmDisplay` to a bare "Lone" object and expects the "needs to be initialized" error in `Host.Log`. I'm narrowing the test to the label and dropping the early return, so `OnGUI` always reads from `_fsm`. That means a display that never gets an fsm would dereference null when it draws. I still need to check where that error message is logged and whether anything creates an `FsmDisplay` without an fsm.

In `MovementTests`, `MoverLeavesItsRidersWhenItsObjectIsDestroyed` is skipped with a note saying the `Transform.parent` setter takes the destroyed parent for null. Removing the skip only makes sense once the host handles that case, which is probably in other files. The test should pin down that riders are detached cleanly when the mover's object is destroyed.